The social network identifiers in the mobile client do not line up with the lowercase network names the rest of the system uses ("facebook", "twitter", "linkedin", and so on). Code across the app refers to the networks with mixed spellings, LinkedIn in one place and Linkedin in another. Every place that checks which networks a user can connect, builds placeholder connection entries, or picks share and reaction options should use the lowercase network names. That way names produced from the identifiers match what the server sends, and the project builds with one agreed spelling.

In the profile view model, the block guarded by the null checks on CurrentUserProfile and UserSocialConnectionsStatus sets IsFacebookLoginEnabled, IsTwitterLoginEnabled, IsYammerLoginEnabled, IsLinkedInLoginEnabled, IsGoogleLoginEnabled and IsVkontakteLoginEnabled. Each flag is true when ConnectableSocialNetworks contains the matching SocialNetworkNameSdo member and the user is not already connected to that network. Next, for each enabled network that has no entry in SocialNetworkConnections, the code builds a disconnected SocialNetworkConnectionSdo whose SocialNetworkName comes from the enum member's ToString(). It converts that with ToViewModel(this) and adds it. Viadeo follows the same add pattern through IsViadeoLoginEnabled, though that flag is not computed in this block.

The members are spelled Facebook, Twitter, Yammer, Linkedin, Google, Viadeo and VKontakte here. The share-state service spells one of them LinkedIn. So the code does not agree on a single spelling. The plan is to make the enum members the lowercase network names, so ToString() gives exactly the wire name and no separate mapping is needed. With that choice, every reference has to move to facebook, twitter, yammer, linkedin, google, viadeo and vkontakte, or the project will not compile.

I could have added a mapping table, or display attributes on PascalCase members, and kept the C# naming convention. But the enum's ToString() already feeds SocialNetworkName in this file and string comparisons elsewhere. Making the member names the canonical strings removes the mismatch at its source and removes the LinkedIn/Linkedin split, instead of adding another translation layer. The work is a mechanical rename at each use site, with no change in logic. The conditions, the duplicate-avoidance checks with FirstOrDefault(...) == null, and the null-conditional adds all stay exactly as they are.

One real behaviour change is the text of SocialNetworkName on the placeholder entries. It becomes lowercase, for example "facebook" instead of "Facebook". ToViewModel probably turns that string back into the SocialNetwork enum value that the duplicate checks compare against. I need to look at whether that parse is case-sensitive. If it is, it now has to accept the lowercase name, and it should keep recognising mixed-case names that may already come from the server. In the publishing view model, the Facebook connection lookup already uses StringComparison.OrdinalIgnoreCase, so it is unaffected either way. Anything that displays SocialNetworkName to users, or uses it as a resource or icon key, also needs a check, because its casing changes.

Other files have to change in step. The social share-state service uses the twitter, facebook, linkedin and google members for share buttons, reactions and LinkedIn comments. The customize-share view model uses facebook, linkedin and google for its company-share checks, preview flags, mention collection and shareable video id. The publishing sub-view model uses facebook. Any remaining references elsewhere, including JSON deserialization of SocialNetworkNameSdo if it relies on member names, still need a look. Renaming the members changes what a default string converter expects, which is probably the point, but it should be confirmed.

A test should pin down three things. First, with a profile whose ConnectableSocialNetworks includes a network the user has not connected, the matching login flag is true and exactly one disconnected entry appears for that network. Second, calling the reload path twice does not add a duplicate. Third, the entry's SocialNetworkName equals the lowercase network name and maps back to the same enum value, which covers the ToString() round trip that the lowercase naming now relies on.